The credential protection component checks "vSentry.AllowDisableFromConsole" against a bare 0 to decide whether the console may enable or disable protection. That magic number hides what the value means. The check should use the named enable/disable mode so it reads clearly and stays consistent with the mode definitions.

In two places the code reads "vSentry.AllowDisableFromConsole" through ValneMexCppLibs.GetPropertyInteger and compares it with a literal 0. The first is the pre-check that returns false, and it is described as getting the latest MII value. The second is the re-check inside the mEnabled guard, which logs "Configuration does not allow user to enable/disable" and returns. The property probably holds an enable/disable mode, not a yes/no flag, so the literal 0 hides that it stands for "no mode allowed."

I'll compare both reads against (int)ValneMex.EnableDisableMode.None. Casting the enum to int keeps the integer API unchanged, so there is no wrapper or new helper. This only holds if None really equals 0 in that enum, so I still need to check its definition. Other non-zero modes keep passing through just as they do now. A test should confirm that a property value of 0 still blocks both paths and that non-zero values still get past them.